Loading, saving and opening files through the main window's menu fails silently or not gracefully. If saving the line pairs, loading a file that does not hold line pairs, or saving the output image goes wrong, nothing happens and the user gets no sign of it. They may believe their work was saved when it wasn't. If one of the two chosen images cannot be opened, the application is not protected against the error at all. Any file that cannot be read or written should instead be reported to the user in a message box. A cancelled dialog should still do nothing.

Today the editor's SaveLines, LoadLines and SaveImage each wrap their work in a try with an empty catch (Exception), so every failure is swallowed. A missing directory, an unwritable path, a file that does not deserialize into the line pair list, or saving before any output exists all look exactly like success. The form then calls these methods bare after its dialogs return OK. The image-opening handler builds two Bitmaps from the chosen file names with no protection, so an unreadable image escapes the menu handler.

I want the editor to stop hiding errors and the form to decide how to show them. The editor shouldn't own message boxes: it is driven directly by the tests, and a dialog there would block them. So in the editor I let the exceptions propagate. Making the catch rethrow keeps the existing finally blocks, which close the stream, and the change stays small. In the form, each file action goes in a try that shows ex.Message in a MessageBox owned by the window, with the window's Text as caption. This covers opening the two images, making the image sequence in MorphMakeImages, saving and loading lines, and saving the image. I catch Exception broadly on purpose. The failures come in many types: probably ArgumentException from the Bitmap constructor, IOException from FileStream, serialization or cast errors from Deserialize, and possibly a null reference when no output bitmap exists yet. The early returns on a cancelled dialog stay as they are.

One edge case matters in LoadLines. _linePairSets is only assigned after Deserialize and the cast succeed, so a bad file throws before the current lines are replaced, and the user's lines survive. SaveLines with FileMode.Create can leave a truncated file behind if Serialize fails partway. Reporting the error at least tells the user.

The tests need to move with this. The test that expected harmless mistakes to pass silently should now expect SaveImage before any output to throw, with the directory still empty afterwards. It should also expect LoadLines on a non-lines file to throw while leaving the single existing set in place. The save/load test should also pin that SaveLines into a nonexistent subdirectory throws an IOException.